In RoutePanel, the code that adds navigation search results to the flight plan still uses placeholder local names such as num, list, flag, current2, waypoint2 and control2. This makes the airway-placeholder handling and the append-or-insert prompt hard to follow, even though comments nearby already explain the intent. I want those locals renamed so they say what they hold: insertion position, airway placeholders, route presence, the append decision, the centring span. Behaviour, including the order of inserted and expanded waypoints and the prompt shown to the user, must stay exactly as it is.

The search-result code in this panel is correct as far as I can tell, but reading it is harder than it should be. In AddSearchResultsToPlan, num is the position where the next result goes into RouteWaypoints. It starts at 0 and goes up after each insert, so results end up at the front in the order they arrive. The list beside it collects every waypoint whose AirwayOwner is not null. The second loop, using current2, then removes each of those at Index - 1 and calls LoadToFlightPlan with that same index. The comments explain all of this, but the variable names do not back them up.

InsertSearchResults repeats the pattern. waypoint2 is an airway placeholder built from an AirwayDef.SearchResult: it is associated with the result's location, given an Airway as PathOwner, added to the route, and recorded for later expansion. The flag there holds the append decision. It is true when insertionIndex is negative, and otherwise true when the user answers Yes in the iMessageBox, after which RouteWaypoints.Add is called. The flag in the search-launch method means the route already has waypoints when the value is passed to Find.ObjectsByText. Also in this file, ComputeCenteredOffset's num is the span from start to end, and the centring loop's control2 is just the control being moved.

I'm doing this purely as renames: insertAt, airwayPlaceholders, placeholder, hasRoute, append, span and control. I'm deliberately not touching other things the code hints at. The two placeholder-expansion loops are nearly the same, but one calls _RemoveTakeOffEndPoints(false) before each removal and the other does not. Also, one removes using the stored index while the other recomputes placeholder.Index - 1. Pulling them into a shared helper would mean deciding whether those differences matter, and that is a behaviour question, not a readability one. The same goes for the string-table lookups and the ObjectType comparison against Lookup(50816), which stay as they are.

I need to watch for name collisions. In InsertSearchResults, the single-result branch already has a local called waypoint, and the multi-result branch will now have placeholder both as an inner local in the first foreach and as the iteration variable of the second foreach. C# accepts that only because the two scopes are siblings, not nested. I'll confirm it compiles.

In the centring method, I have to check that nothing in the enclosing scope is already named control. If something is, the loop variable would clash. The old name control2 suggests there may have been such a name once, so this needs a look before I rename.

Since the intent is zero behavioural change, nothing outside this file should need updating. A test, or at least a manual check, should confirm four things:
- Inserting three results puts them at the front in arrival order, ahead of existing waypoints.
- An airway result is replaced by its expanded waypoints starting at the placeholder's former slot, in both code paths.
- With a negative insertionIndex the waypoint is appended without any prompt.
- ComputeCenteredOffset still returns (available - (end - start)) / 2 - start.